The DisplayID section parser misreads some sections. When an Interface Power Sequencing or Product Serial Number data block appears, every block after it is read from the wrong offset, so later blocks are missing or garbage. Calling Parse again on changed data also keeps data block objects from the previous parse when a block has since disappeared. Clearing the section wipes its final byte, which should survive the way the header does. I want blocks after these two types parsed correctly, each parse to reflect only the current bytes, and a clear to leave that final byte intact.

Parse walks the data blocks by advancing `address` after building each block object. Nearly every case advances by the block's `BytesOfPayload` plus the 3 header bytes. InterfacePowerSequencing and ProductSerialNum advance by `BytesOfPayload` alone. A comment on the power sequencing case even claims the payload count covers the header. It doesn't, going by how every other case treats the same property. So the walk lands 3 bytes short and reads payload as the next tag. I'll add the 3 bytes in both cases and rewrite the comment so it matches. I could instead change what `BytesOfPayload` reports for those two classes, but that property probably means the same thing across all block classes, and its callers still need a check. Fixing the step in Parse keeps things uniform.

The second problem is leftover state. Parse only assigns a block property when it sees that tag. A section that had, say, a VendorSpecific block and is then edited and parsed again still exposes the old object. So at the start of Parse I'll reset all eighteen block properties to null. This has to happen before the early `return false` on bad size or bounds, so a failed parse also leaves nothing stale behind. `_numActiveBlocks` has the same concern, and I need to confirm it is already reset before the loop.

The clear routine zeroes from offset 4 through the end of the fixed section length, which includes the last byte. That byte is probably the section checksum, which the section keeps like its header. I'll stop the loop one byte earlier. Whatever recomputes the checksum after a clear is worth a look.

Tests should cover four things:
- A block following a power sequencing block, and one following a serial number block, both parse at the right offsets.
- Parsing twice with a block removed leaves that property null.
- A failed parse clears the properties.
- Clearing preserves the header and the last byte while zeroing the bytes between them.